Exchange accounts are built from only their configuration. Unlike the other account types, they never receive the local and roaming data stores, the binding account, or the interaction controller. This means Exchange cannot take part in shared account behaviour, such as wiping an account's local data on a remote wipe. Exchange should be constructed like the other accounts.

Today the ExchangeAccount constructor takes a single ExchangeAccountConfiguration. It stores that in this.configuration and sets up its AccountList. It passes nothing explicit to the base class, so the common account machinery never gets the storage and UI context it needs. The shared account code is gaining a way to delete an account's local data under a folder, for example when a remote wipe arrives. For that to reach Exchange, the base needs the local and roaming DataStore, the IBindingAccount and the IInteractionController. So I'm giving the constructor those parameters and forwarding all five, configuration included, to base. I'm keeping the local configuration field and the AccountList setup unchanged.

I'd rather do this than have Exchange look these up lazily from some global, because the other accounts probably already get them through their constructors. Every place that creates an ExchangeAccount needs updating to pass the new arguments; I'll search for those. A test should check that a constructed Exchange account carries the supplied stores, and that the AccountType detection for office365 hosts still works.